The loop that registers each dock document copies the loop variable into an extra local before using it in the `PropertyChanged` handler. The copy adds noise without purpose. The loop should read directly in terms of `document` and keep exactly the same open/close tracking behaviour.

Today the loop over `AllDocuments` assigns each `document` to a local `dockWindow`. It adds that window to `documents` if it is not closed. It then attaches a lambda that removes or re-adds the window whenever `IsClosed` changes. The copy is the old guard against closures capturing a shared foreach variable. Since C# 5 the foreach iteration variable is scoped per iteration, so each lambda already captures its own `document` and the alias is redundant. I should still confirm the project builds with a C# 5 or later compiler. If it does not, removing the copy would make every handler act on the last document.

The change is to use `document` directly in both the initial check and the handler, with no other edits needed. A test should create several dock windows, toggle `IsClosed` on one of them, and assert that only that instance is removed from or re-added to `documents`. That pins down the per-iteration capture.